The parameter-export code builds each function entry and level-inversion entry with casts and temporary variables that add nothing. This clutters code that is repeated across several modules. Simplify it so the code reads cleanly, while the exported list stays exactly the same: same entries, values and order.

The export loop has three casts for each control. It sets `data.Value` from `f.FuncType` through a `(UInt16)` cast. It sets `data1.StartBit` from `f.EnableBit` through a `(ushort)` cast. It writes `data1.Length` as `(ushort)1`. It then sorts by `GroupName` into a local `paramlist` and returns it. The `ParamData` properties probably already take these types directly, and a sibling module assigns `control.Checked ? 1 : 0` to `Value` through a `(ushort)` cast. So the casts are noise, and the local exists only to be returned. I drop the casts and return the `OrderBy` result directly. I leave `Convert.ToUInt16(f.Checked?1:0)` alone because it is still correct. The sibling modules need the same cleanup so the three stay alike.

This only works if nothing narrows or overflows, so I still need to check the declared types of `FuncType`, `EnableBit`, `StartBit`, `Length` and `Value`. `OrderBy` is stable, so the entries keep the control order within each group. A test should export from a known set of controls and check three things. The names, addresses and values must match. `StartBit` must equal `EnableBit`, and `Length` must be 1. All function entries must come before all inversion entries, or the groups must at least stay contiguous, in their original order.